The percentile columns (V10, V30, V50, V85) and the chart info list work out their nearest-rank index with casts that differ from place to place. The selectable percentile casts the count to decimal, the fixed ones cast to double, and the bracketing varies. This expression appears many times across the sequence, time, weekday, per-record and chart methods, so the clutter makes it hard to see that they all follow one rule. I want one plain, uniform form everywhere. Every computed index, the half-to-even rounding and the values written must stay exactly as they are now.

Every place that fills a percentile does the same thing. It takes the item count minus one, multiplies by a fraction, rounds with Convert.ToInt32 and passes the result to ElementAt. For the fixed fractions 0.3, 0.50 and 0.85, the code first casts the difference to double, as in (double)(speeded.Count() - 1) * 0.85. In the chart method the cast sits on the count before the subtraction. For the selectable percentile, the count is cast to decimal and the product taken with (percentil / 100), or with (wählbaresPercentil / 100) in the per-record method. The grouped methods check each index with a >= 0 guard before they write the column. The per-record and chart code do not.

None of these casts changes the result. An int multiplied by a double literal is already promoted to double, so the explicit (double) only adds noise. It makes no difference whether it is applied before or after the minus one, because the count is an integer and the subtraction is exact either way. For the selectable percentile, the original decimal product only compiles if percentil is decimal or an integral type, since C# does not mix decimal and double. If percentil is decimal, int times decimal promotes implicitly to decimal, so the cast does nothing. If it were integral, percentil / 100 would be integer division in both forms, so the result would still not change. Either way the value Convert.ToInt32 receives, and so its rounding, stays the same. I still want to look at the declarations of percentil and wählbaresPercentil to confirm which case applies.

So I will drop the casts and write every occurrence in one shape, (x.Count() - 1) * fraction. I considered pulling the calculation into a shared helper, since it repeats thirty times. That would be a bigger step and would touch the guards and the column assignments as well. The task is only to make the existing expressions consistent and readable without changing behaviour. I also will not switch to Math.Floor or an interpolated percentile. The comments state the nearest-rank, half-to-even rule, and they give worked examples that must keep holding. For example, 2 readings at 30 % give an index of 0, and 21 speeds at 85 % give index 17, which is the 18th smallest value.

The rounding is where an edge case could hide. Convert.ToInt32 rounds half to even for both double and decimal. The midpoints still land where they did before. With 2 items at 0.50 the product is 0.5, which rounds to index 0. With 4 items the product is 1.5, which rounds to 2. For a non-empty list the index stays between 0 and count minus one, so the existing guards and the ElementAt calls behave as before. I am not changing how an empty list is handled anywhere. The comments about the index never being negative and the index-0 rule stay as they are, because they still describe the code.

Nothing outside these methods needs to change, since no signatures or column names move. I will keep the German inline comments and column labels untouched.

A test should pin the indices, not just the fact that it compiles. Feed sorted lists of known length through one grouped method, the per-record path and the chart list. Then assert the chosen elements for counts where the product hits a .5 midpoint and where it does not, such as 2, 4, 6 and 21. Use a selectable percentile of 10 and one of 30 so the decimal path is covered. Those values should match what the current code returns.